The test that plays the camera's H.264 recording through the decoder is tied to the whole camera download path. It starts a test camera, has the downloader fetch the decoder from it, and reads the recording out of the camera's state folder. A download problem therefore shows up as a decoding failure, and a failing run can leave the decoder file behind. The test should check only that the decoder placed beside the program plays the recording frame by frame with the right sizes and times. It should always clean up after itself and report mismatches clearly rather than crash.

Right now `DownloadedDecoderPlaysRecording` does several jobs at once. It creates a `TestCamera` and, if a Linux build of H264DecodeController.dll exists in the output's linux folder, copies it into the camera's admin/tools folder. It then deletes any existing decoder, asserts that `Download` returns `Success`, and only after that feeds M00_001.mov from the camera's sdcard folder to `H264DecoderManager`. The download behaviour is the concern of other tests. Here it only adds a way to fail that has nothing to do with decoding. The final `DeleteH264Decoder` also sits at the end of the `using` body, so any failed assertion skips it and leaves the DLL next to the program for later tests.

I want to drop the camera entirely. I'll delete any decoder, copy the linux build straight to where the download would put it, next to the program, and read the recording from the defaults/sdcard folder in the output. That folder is probably what the test camera seeds its state from, but I should check. The rest of the test goes in a try, with `DeleteH264Decoder` in a finally. I'm renaming the test to `DecoderPlaysRecording` and rewording its summary, because nothing is downloaded any more. I'm keeping the copy unconditional rather than keeping the old `File.Exists` guard: without the camera there is no other source for the decoder, so a missing file should fail loudly at the copy. The copy doesn't overwrite, which depends on the delete just before it having removed any old file. I need to confirm the linux folder is always deployed to the test output, including on non-Mono runs.

The picture callback has its own weakness. It indexes `GetFrameTimeList()` with `CurrentFrameCount++` with no bounds check. If the decoder delivers more pictures than there are frame times, that index throws inside the callback, probably on the decoder's thread. The test would then hang on `pictureCame` or die with an unrelated exception instead of showing which picture was extra. I'll read the time array and the index into locals and record "no time" when the index is past the end. The assertions then display the unexpected entry.

The existing expectations stay as they are: 160x90 pictures with their millisecond offsets, playback across the second key frame, and the last three frames at 1400, 1600 and 1800. What the test pins down is now only decoding: the right picture size and frame times for a decoder sitting beside the program. It also must leave no decoder file behind, whether it passes or fails.